In SecrectGuaranteeView, the code that picks the task status shown in the window uses misleading local names. `tempCtagory` is misspelled and says nothing about its role, and `m_selectedIndex` looks like a member field. Renaming them would make this block easier to read and maintain without changing behaviour.

The method reads `window.m_ctrl_status` into a local called `tempCtagory`. It then computes an index from `pBNoviceTaskInfo.Value`, `activityInfo.assignment[1]` and `IsGet`: 0 when the value is below the target, 1 when it has reached the target and has not been claimed, and 2 when it has been claimed. That index is held in a local named `m_selectedIndex`, and the `m_` prefix makes it read like a class field. "Ctagory" is a misspelling, and "category" does not describe a status controller anyway. I'll rename the two locals to `statusCtrl` and `statusIndex` to match the controller and the comment's status meanings.

This is a pure rename inside one method, so the branching, the comparisons and the final `selectedIndex` assignment stay exactly as they are. I'm not restructuring the redundant `>=` checks here, to keep the change minimal. Nothing outside the method references these locals, so nothing else changes. Tests should still show that a value equal to the target with `IsGet` false yields status 1.